Two tests in this test class each draw the screens as the game loop does and then read the 800x600 back buffer. Each spells out the same three steps inline: invoking the game's non-public Draw method through reflection, allocating a Color array, and calling GetBackBufferData. Any change to how the tests render has to be made in every copy. The draw-and-read should exist in one place so the tests stay short and easy to keep consistent.

Today two tests repeat the same three steps. One checks the play button's drawn size against its hit area, and the other checks the trial mark in the bottom-right corner. Each looks up SkylightGame's non-public instance Draw method, invokes it on fixture.Game with a fresh GameTime, allocates an 800 * 600 Color array, and fills it from GraphicsDevice.GetBackBufferData. The only thing the tests use afterwards is the pixel array, so the whole sequence is one operation that returns the picture.

I'll put it in a private method next to the other helpers in the class, such as KeepingTheSaveFile. It takes no arguments, returns the Color array, and has a short doc comment saying it draws as the game loop does and reads back the 800x600 picture. A shared fixture method was an option, but only this class needs it, and the fixed 800x600 size is tied to these tests' assumptions, so it stays local. I'll keep the reflection lookup exactly as it is, including the flags, so rendering behaviour does not change. Each call redraws rather than caching the result, because the tests rely on the state at the moment they draw.

Both call sites then become a single assignment to pixels. The pixel indexing and assertions after them stay untouched. No new test is needed. The existing button-scale and trial-mark assertions already pin the behaviour, and they should pass exactly as before. That confirms the helper draws and reads the same buffer the inline code did.